The process-template update queue loses or misapplies requests. If a UPC already has a pending request for the same pool revision and a new request arrives, the queued entry keeps the old current and requested templates, so the wrong change gets applied. When an older, already processed request exists for the same UPC and revision, a status update can land on that old row and leave the new request pending forever. Both cases need fixing and covering by tests.

When AddPWAProcessTemplateUpdateRecord finds a matching record, probably an existing row for the same UPC and PoolRevisionId, it resets ErrorMessage, InsertedDate and ProcessStatus to "New". It never copies CurrentEPT and RequestedEPT from the incoming request, so the queue keeps the earlier template pair. I will copy both fields in that branch. UpdatePWAProcessTemplateUpdate uses First over UPC and PoolRevisionId with no ordering. Once an earlier request for that revision has been processed and a new one queued, it can pick the processed row, and the pending one never gets its status. Ordering by ProcessedDate != null puts the unprocessed row first while keeping the same lookup. I prefer this to filtering out processed rows, because a lone completed row can still be updated as before. GetPWATemplateRecordsTobeProcessed also needs lRecordsToProcess cleared at the top of its try, probably so a retried pass does not return duplicates.

The tests pin the behaviour down through the public methods. In the first, two adds for UPC "1201", revision 7, must leave exactly one queued record carrying the second pair, ("PSSE", "POL"). In the second, I add a request, mark it "Complete" through UpdatePWAProcessTemplateUpdate, and add it again. Updating as "Complete" must then return "True" and leave nothing in GetPWATemplateRecordsTobeProcessed. Separate UPCs keep the two tests from interfering.